In the stream analysis list, a checkbox tick does not stay with its analysis. When rows are inserted or deleted above a ticked row, the tick can show up on a different analysis. A deleted analysis that was ticked also stays counted as selected. The tick should always match the analyses the user actually selected.

Each row's checkbox is built in the render tree with a "disabled" attribute from IsDisabled(analysis.Id) and an onchange handler that calls AnalysisChanged(analysis.Id). Nothing ties the "checked" state to the selection held in checkedAnalysisIds, so the tick lives only in the browser element. Rows are probably not keyed, so when the list shifts, diffing can reuse an element whose tick now sits under another analysis. I will render "checked" from checkedAnalysisIds.Contains(analysis.Id) so that each render rebuilds the tick from the selection, just as "disabled" already is.

Deletion needs the same care. After a successful delete, streamAnalysis is taken out of streamAnalyses, but its Id stays in checkedAnalysisIds. It would still count toward the four-tick limit that IsDisabled enforces and could keep other rows disabled. I will remove the Id there before StateHasChanged. Tests should cover these cases: tick a row, delete a row above it, and check that the tick stays on the same analysis; delete a ticked row and check that the other rows become enabled again.